Listing a Steam account's owned games crashes in two cases: when the API response has no "games" entry, and when two owned games share a name. Instead, a response with no games should print an empty listing, and every same-named game should appear with its own hours.

Right now the code collects games into a Dictionary<string, int> keyed by name. Two things break it. First, jo["response"]["games"] yields null when the response has no games entry, and the foreach over it throws. Second, Dictionary.Add throws ArgumentException on a duplicate name, so two owned titles that share a name crash the run. Hours are playtime_forever integer-divided by 60, so 119 shows as 1, and I keep that.

I'll fall back to an empty JArray when "games" is missing, so the loop simply lists nothing. I'll also switch the collection to a list of KeyValuePair<string, int>. The LINQ orderby on entry.Value still works on it. I'd rather not dedupe or sum hours per name, because separate games deserve separate lines. A list also makes tie order clear: orderby is stable, so entries with equal hours stay in the response's order, and I'll update the comment to say so. The tests should pin down both cases. One fixture response has two "Beta Racer" entries, and the test expects both, listed by hours. Another fixture has no games, and the test expects the two rule lines printed back to back with nothing between them.